The routing version listing returns the same routing detail line several times when its output item is mapped to more than one operating unit. The totals then look wrong to users. Filtering by OU also behaves oddly: the OU condition is tied to a row-multiplying join instead of simply restricting which lines appear. Routings should also be matched to their own item. Each routing version detail should appear once. When an OU filter is given, only lines whose output item belongs to one of the chosen OUs should be listed. Without an OU filter, the listing should not depend on OU mappings at all.

Right now the query lists MROUTING, MITEM, MROUTINGVERSION, MROUTINGVERSIONDETAIL, MPROCESS, MUOM, the output item, the output SKU and mitemou in the FROM list. It joins iou.ITEMID to D.OUTPUTITEMID unconditionally. Because mitemou holds one row per item–OU pair, every detail line is repeated once per OU its output item is mapped to. That happens even when the user supplies no OU criterion. When an "ouid" criterion is present, OuHql gets " and iou.OUId in(...)", which narrows the duplicates but does not remove them if several of the listed OUs match. The routing-to-item join also uses A.ROUTINGID = B.ROUTINGID. Its own trailing comment points to A.ITEMID = B.ITEMID, so I'm going back to matching the routing's item directly.

I'll drop mitemou from the FROM list and its join predicate. I'll turn the OU criterion into an exists subquery correlated on D.OUTPUTITEMID, so a line is kept if any mapping matches and is never multiplied. A DISTINCT would hide the duplicates, but it would keep the needless join and still produce row fan-out when there is no OU filter. An exists expresses the intent exactly. The subquery reuses the alias iou, which no longer clashes with an outer alias.

OuHql is then appended to HQL after both ApplyRoutingVersionOperation calls. Those calls might otherwise produce a clause the OU condition has to follow. I still need to check whether OuHql is appended anywhere else in the method, so it isn't applied twice. I also need to confirm that whichever branch built HQL defines alias D with OUTPUTITEMID. A test should cover an output item mapped to two OUs: with no filter, and with both OUs in the filter, the detail appears once. With only an unrelated OU in the filter, it is excluded. A routing should list only detail lines under its own item.